Several UI test classes each carry their own copy of the code that starts Squad Manager the way Program.Main does, and of a reflection helper that reads private fields. The copies have drifted. This sheet test's copy, for example, never resets Options' read-only state, and the others differ in how they find fields. Every test should start the application and read fields the same way, from one place.

This test's start() points XDG_CONFIG_HOME and APPDATA at a temp folder, clears Options.initialized by reflection, calls Options.initialize(), then builds and shows a Form1 and pumps events once. Unlike the other copies, it does not clear Options.readOnly. If an earlier test in the same process left that flag set, this test would start with read-only options. Its field<T> walks up the base classes with Instance, NonPublic, Public and DeclaredOnly. Other copies look only at the concrete type, or match inherited members without DeclaredOnly. Patching each copy would only let them drift again, so I am moving the option startup, the Form1 startup and field<T> into one static helper class and pulling it in with a using static directive.

Here, start() becomes a one-line call to startForm1 with the same appdata folder, and the local field<T> goes away. Calls to field keep working through the static import. The shared field<T> also searches static fields, which only widens what it finds. call stays local, because its signature differs between files. A test should check that a fresh start gives writable options and that fields declared on Form1's base classes can still be read.